The typed data tables TCOMUN_INSTALADOR and TCOMUN_EMPRESA keep their row event handlers in private fields whose names do not match the events they serve. The Changing subscribers sit in a field called rowChangedHandler on one table and rowChangeHandler on the other. The Deleting subscribers sit in rowDeletedHandler. The real Changed and Deleted lists carry a "2" suffix. The doc comments exist only to warn about this, and it is easy to raise the wrong list by mistake. Each field should be named after its event. Subscribers must see exactly the same behaviour as today.

Today each table has four private delegate fields behind its Changing, Changed, Deleting and Deleted events. On TCOMUN_INSTALADOR, the Changing event adds to and removes from rowChangedHandler. The Changed event uses rowChangedHandler2, Deleting uses rowDeletedHandler, and Deleted uses rowDeletedHandler2. TCOMUN_EMPRESA follows the same pattern, except its Changing field is rowChangeHandler, which differs from rowChangedHandler by a single letter. As far as I can trace, the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides currently read the field that matches each event's accessors. So nothing fires wrongly yet. The names, though, invite exactly that mistake, and the summary comments on the INSTALADOR events explain which field belongs to which event.

The fix I want is a pure rename so that the name states the event. Each table gets rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I considered keeping the numbered fields and relying on the comments, which is what the code does now. But comments do not stop someone from writing rowChangedHandler inside OnRowChanged and silently wiring Changed subscribers to the Changing list. Once the names match the events, the comments still name each event's field, alongside the note about Combine/Remove and about removing an unknown handler. I am not merging the storage or changing the accessor style. EMPRESA keeps its Synchronized += and -= accessors, and INSTALADOR keeps Delegate.Combine and Delegate.Remove with the result assigned back.

The trap is that two of the new names already exist with a different meaning. rowChangedHandler and rowDeletedHandler survive the rename, but each moves to a different event. A use site I forget to update will still compile and will then raise the wrong list. The compiler only helps with the names that vanish: rowChangedHandler2, rowDeletedHandler2 and rowChangeHandler. So I have to go through every accessor and every On* override on both tables deliberately, not trust the build. That includes OnRowChanged on EMPRESA, which already reads rowChangedHandler and keeps doing so correctly.

The classes are split across several partial files. The INSTALADOR field declarations live beside the EMPRESA events and overrides, while the EMPRESA fields and the INSTALADOR events and overrides live elsewhere. All of these sites must change together. For INSTALADOR that means the declarations, the four event accessors with their comments, and the four overrides. In the other file the OnRowChanged and OnRowChanging bodies effectively swap places in the source. For EMPRESA it means the declarations and the Changing, Deleting and Deleted accessors and overrides. The fields are private, so nothing outside the classes should need touching. It is still worth a quick search for reflection or other uses by name.

Alongside this, the TAGUA_INST row's IsLpcFlagNull becomes IsX_LPCNull to match SetX_LPCNull and the other Is…Null methods. That one is public, so its callers need updating in the same step.

A test should pin the wiring down for both tables. Subscribe distinct handlers to all four events, then modify a row and delete a row. Each handler should fire only for its own phase: Changing before Changed, Deleting before Deleted, with the right row and action. Removing a handler should stop it from firing. Removing one that was never added should leave the other subscribers intact.